The opportunity dossier management controller does not agree on its base class across its partial files. This file derives from AlneDex.BLTemplate.Mvc.Controllers.BusinessLineManagementControllerBase, while the other parts name a different base. A partial class must name one base everywhere, so the tendering project does not build. All parts should derive from the same business-line management controller base, and unused imports should go.

This partial of OpportunityDossierManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Controllers.BusinessLineManagementControllerBase of OpportunityDossierManagementModel. The sibling partials name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase and vcebase::Controllers.BusinessLineManagementControllerBase. C# refuses partial declarations that name different base classes, so the build fails. The fix is to settle on one base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and make every partial name it with that fully qualified name, so the using lists in each file cannot change what it resolves to. I am not choosing one of the existing bases because they do not match each other. The base probably needs to provide the ReleaseName that another partial overrides; I still need to confirm that, and that the type sits in that namespace.

Once the base is qualified in full, the using for AlneDex.BLTemplate.Services.Contracts.ApplicationInfoBroker looks unused here, so I drop it. I still need to check that no cell initializer in this file uses a type from it. The other partials get the same base change and lose their stale usings too. The test that matters is the tendering project compiling, with the grid initializers such as the due-date cell building as they do today.